The servant breakthrough/gradation window misbehaves when several heroes are selected. The exp preview grows too large because each pick's progress carries over from earlier picks. The effect animation plays even when the branch that shows the selection icons is not taken. Heroes that share a class id all resolve to the first one in the list. Each pick should be computed and identified on its own, and the animation should play only alongside the icons.

In the loop over beSelectItem, progress uses +=. The comment says it keeps growing across all picks, so each later hero's progress includes every earlier one's geometric term (1 + c + … + c^(grade-1), truncated by the long cast) and gradation_expr_. Those inflated values then scale the quality base exp. Each pick needs its own progress, starting from 1 plus that hero's term and gradation_expr_. I'll assign instead of accumulate, and update the comment to match. Any separate total that sums the per-pick exp still needs a look to confirm it accumulates correctly. A test should check that two identical picks give the same per-pick exp and that their total is twice one pick's.

tween.Play(true) currently sits after the block that activates the icons for each selected item, so it runs even when that block doesn't. I'll move it inside, so the animation only plays when the icons are shown. In the filter loop, comparing class_id_ returns the first entry with that id. With duplicates of the same hero class, every duplicate maps to one index, and filterData ends up wrong. Comparing the entry itself (tempServantItemData[addServant] == data) finds the actual item. This probably relies on reference equality and on the items in both lists being the same objects, which I should verify. A test should pin that two same-class heroes get distinct indices.